The tree dump omits the value of input fields: a line shows a Text's text but nothing for an InputField, so after typing into a field, "show" cannot confirm what it holds. The dump should print each input field's current text, quoted the way labels are.

DumpTree writes one line per object. When the object has a Text component it appends the text in quotes, with newlines escaped as \n. An InputField's value lives in its own text property, not in a Text on that same object, so a field with no Text of its own prints with no value at all. The test I want types 2.5 into Test/Speed and then runs "show Test". It has to find the quoted values 2.5 for Speed and 10 for Jump in the log.

I take the InputField component beside the Text component and print whichever one exists. If both are there, the Text wins, which keeps the old output for objects that print today. I reuse the same quoting and newline escaping so the format stays the same. The locked and Toggle parts after it stay as they are. I also fix the summary comment so it names input fields.